The configuration form does nothing. Opening it loads none of the settings, closing it saves nothing, and the buttons, checkboxes and sliders on it have no effect. Fields that are declared but never created may also fail at runtime. The form should load, react to its controls and save its settings again.

In this file, configurar_Load and configurar_FormClosing are ordinary private subs with no Handles clause, so nothing runs them. The load routine, which copies the saved connection value before testConexion and cargar_config, never executes. My.Settings.Save() on closing never fires either. The shared log field is declared as ApplicationLogFile but never created, so the first log call would probably hit a null reference. The other partial files have the same gap. Button1_Click, the checkbox and trackbar handlers and daqueries/mensaje1 have no Handles clauses or New instances. So the problem is the missing wiring, not the logic inside the handlers.

I'm using Handles clauses (Me.FormClosing, MyBase.Load) rather than AddHandler in a constructor. That keeps the fix next to each handler and matches configAutenticarRol_CheckedChanged, which already uses Handles. The log gets created inline with YYYYMMDD encoding. The config key "SOLICITAR_ROLES" gets corrected to "SOLICITAR_ROL" in the other partial. I still need to check that the key name matches the database. A test should open and close the form and confirm that settings load and persist. It should also confirm that a logged error does not throw.